The four driveable mech units (the Unicorn Gundam, Strike Freedom, Zaku II and Zaku III) are registered with their unit ids, health and cost typed in as bare numbers. The same values are already defined for each mech elsewhere in the project. If someone retunes a mech or changes its id there, the registered unit silently keeps the old numbers, or gets keyed to a different id than the rest of the mod expects. The registration should always take each mech's id, health and cost from that single existing definition, so the values cannot drift apart.

Today the registration block handles each driveable mech the same way. It calls seen.Add with a literal id and logs a DUPLICATE error if the id is taken. It creates the unit with Faction.NewUnit and sets Health and Cost from literals such as 108000f and 300000 for the Unicorn. It sets Mass, Size, Balance, TurnSpeed, Priority and the icon, and finally calls ReKeyUnit with MakeId on the same literal id, then logs it. Each id literal appears four times per unit: in the seen check, in the error text, in MakeId and in the log line.

The problem is duplication across the codebase, not inside this method alone. Each mech already has a profile type, GundamProfile, StrikeFreedomProfile, ZakuProfile and ZakuIIIProfile, that carries its UnitId, Health and Cost. The behaviour code probably relies on those values too. With the numbers repeated here, one edit to a profile leaves the registered unit out of step. A changed id is the worst case. The unit would be keyed under the old id while anything looking it up by the profile's id finds nothing, or finds another unit. That is exactly the failure the DUPLICATE check warns about.

So I'll point every id, health and cost reference in these four blocks at the matching profile member. I'm keeping the per-unit blocks as they are rather than folding them into a loop or helper over the profiles. The blocks still differ in name strings, icon factories and Mass (Zaku III uses 10f, the others 9f). A table-driven rewrite would be a bigger change than the drift problem needs, and it would make the registration order and log messages harder to compare against what ships today. Mass, Size, Balance, TurnSpeed and Priority stay as literals here, since the profiles are only meant to supply id, health and cost.

Types need a check. Health was assigned float literals, so each profile's Health must be a float or implicitly convertible to one. Cost must fit the unit's Cost field, which took int literals. UnitId has to match what seen holds and what MakeId accepts. If any profile stores these as properties rather than constants, that still works here because nothing requires a compile-time constant. I also want to confirm that the profile values equal the current literals, so this is a pure refactor with no balance change. Zaku III keeps its comment about being sturdier than Zaku II. That only stays true while ZakuIIIProfile.Health exceeds ZakuProfile.Health, so I'll check that the profiles still keep that ordering.

Nothing else in this method needs to move. The faction is still re-keyed last with MakeId(FactionId), after all its units are created, and the order of the four registrations stays the same. The Chinese display names in NewUnit and in the log and error strings stay literal, because the profiles only provide the numeric values.

A test should check that each registered mech ends up keyed under its profile's UnitId, and that its Health and Cost equal the profile's values. It should also confirm that the duplicate detection still fires when two profiles share an id. If the project has a way to build the faction in isolation, a good check is to change a profile value and see the registered unit follow it. Finally, the four profile ids should be distinct from each other and from the other units registered earlier in the method.